The reward icon logic picks diamond or crystal icons by comparing map ids against hard-coded numeric ranges written out in this method. These ranges drift from the real map id layout whenever maps are added or renumbered. Icon choice should follow the project's canonical PvE and Daily map ranges.

Right now SetRewardIcon casts the eMapId to an int and tests it against local literals: 10 to 59 for the PvE branch, which switches on the mode, and 60 to 80 for the crystal branch. LBS_PLAYER_BASE_000 is handled first and always shows a diamond. Those literals duplicate knowledge about how the enum is laid out, so any renumbering silently gives maps the wrong icon. eMapIdEnums already exposes PVEStartIndex/PVEEndIndex and DailyStartIndex/DailyEndIndex, so I compare against those and drop the locals. I also rename islndid to mapIndex for clarity. Other places that hard-code their own ranges would be worth a later cleanup.

The comparisons stay inclusive at both ends, so the constants must mean inclusive bounds. I still need to check that in eMapIdEnums. The values may not match 10/59/60/80 exactly, so some maps may change icon, and that is intended. The player-base check stays ahead of both range tests. A test should cover the first and last map of each range, one id just outside each range, and the player base.